The test input helpers click buttons by calling the button's protected OnClick directly, so a click lands even while the button or its form is disabled. The Mono-specific behaviours that this hides also need tests written against the real input path.

Today Press reflects into the button's non-public OnClick through Raise, then pumps messages. That skips the enabled check a real click goes through, so a test can press a button on a form that Mono's ShowDialog has disabled and never notice. The old comment says PerformClick was avoided because it did nothing on a dialog that was first shown hidden. That looks like the same disabled-form symptom under Mono, which Form7 now deals with by re-enabling itself when it becomes visible. I'll switch Press to PerformClick followed by Application.DoEvents, so a disabled button simply does nothing, the way it would for a user.

I'm also making Raise public. Tests sometimes need to reproduce an extra event that Mono raises, such as SelectedIndexChanged right after DoubleClick on Form2's list, and Raise is private to Input today. The list test should then pin down two things. Repeated double-clicks add the right number of items. The image-count label stays correct even though SelectedIndexChanged fires again for an unchanged selection. The Form7 dialog tests probably still need a look, to confirm that their presses now go through.